The context-window check in the chat view model uses bare string literals for the special message kinds: "aviso" for the pending "want me to compact?" question and "compactada" for the summary. It also hard-codes the number 6 for how many user messages must follow a refusal before the question is asked again. The message model compares against "compactada" on its own. If one copy is misspelled or changed, the duplicate-question guard or the summary marker fails without any error. These values should be defined once, next to the context-window logic, and all callers should refer to that one definition, with no change in behaviour.

Today VerificarJanela in ChatViewModel decides whether to ask about compacting. It returns early if the model's JanelaTokens is zero or below, or if any message already has Tipo "aviso". It also returns early if JanelaContexto.Calcular reports the window isn't full, or if the conversation refused recently. "Recently" means RecusouEm is non-negative and the count of empty-Tipo messages minus RecusouEm is below 6. Compacting removes every "aviso" message and appends one with Tipo "compactada". Refusing removes the "aviso" messages too. Outside this file, Mensagem checks Tipo against "compactada" to build its "Conversa compactada · resumo de N perguntas" marker.

The problem is coupling by spelling. The same "aviso" literal appears in four places in this file: the guard, the creation, and the two removals. "compactada" appears in this file and in Mensagem. These strings are effectively a protocol between the view model and the model class. A typo in one spot would make the guard miss a pending question and ask twice, or make the marker never render, and nothing would flag it. The 6 also carries meaning, but its only explanation is a comment.

JanelaContexto already owns the window calculation, and Mensagem already calls JanelaContexto.Tokens. So I'll put the kinds and the retry threshold there as constants: TipoAviso, TipoCompactada and TurnosParaPerguntarDeNovo. I'd considered private constants inside ChatViewModel, but Mensagem couldn't reach those. An enum for Tipo would be a bigger change, because the field is a string and is probably persisted with the conversation. Keeping the string values exactly as they are keeps saved conversations readable. I'll leave the empty-string Tipo for user messages as it is, since it's used only for counting and isn't part of this cleanup.

Edge cases: the comparison must stay strict `< 6`, so a refusal at 10 still asks again at 16 and not at 15, as the comment says. The constant values must stay byte-identical. Otherwise a stored "aviso" from an older session wouldn't be found and removed, and a stored "compactada" wouldn't get its marker. Mensagem needs to reference Services.JanelaContexto.TipoCompactada. Any other place that compares against these strings, such as XAML triggers, converters or persistence code, still needs a search, because a leftover literal would keep working now but could drift later. I'm also fixing the stale section comment "auth + memória" to "uso do plano + memória", since Tokens there now reflects plan usage.

A test should assert the constant values, "aviso" and "compactada", so nobody renames them carelessly. It should also check the refusal spacing: refuse at N user messages, confirm no question at N+5, and confirm a question at N+6 when the window is full. Finally, a Mensagem built with Tipo equal to TipoCompactada should still produce the marker with the right question count.